The test classes that need a local server each repeat the same few lines to find an unused loopback port. Several tests also look up scene objects through the generic object-search overload, which the test suite should stop relying on. I want one shared way to get a free port and all object lookups on the type-argument form, so the tests keep passing with less duplicated setup.

Right now the ServerTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and points ServerConst.SERVER_URL at that port. SettingsTests, FoundationTests and EventsTests copy the same probe inline. I'll move the probe into a public static helper on ServerTests that returns the port, and have the constructor and the other classes call it. Those other files then no longer need their System.Net.Sockets using. There is a small window between stopping the probe and the server binding, where another process could take the port. Every copy already has that window and centralising it doesn't change it, so I'm leaving it alone. A shared helper at least gives one place to harden it later if it becomes flaky.

Separately, the Package_Cities lookups in ServerTests use UnityEngine.Object.FindObjectsOfType<PreviewPackageItem>(). I'm switching them to the overload that takes typeof(PreviewPackageItem). That overload returns plain Object instances, so I cast to PreviewPackageItem. Where an array is returned I also call ToArray, and the Assert.All check can take the cast sequence directly. The same substitution probably belongs in the PlayTests, StartTests and SettingsTests lookups too. No new test is needed: the existing tests still check that preview items load their textures and that no MonoDownloader line appears in the log. They should pass unchanged.